In the in-game scene's dialogue code, the Animation locals that drive the speech bubble, its text label and the illustration pop-ups are named `data`, `data_label` and `data_`. Those names say nothing about which object they animate. The trailing-underscore one is the previous bubble or illustration that gets hidden, and that is easy to confuse with the current one. Anyone reading or changing the bubble logic has to trace each Find chain to learn what is playing. The locals should have names that describe what they animate, with no change in behaviour, so this code is safer to maintain.

In the talk-bubble branch, the method resolves the slot under `Object_Talk_Pos` named by `talk_pos`. An empty value or "없음(랜덤)" is forced to "1". It then pulls three components from that slot: the slot's own Animation, stored in `data`; the UILabel under img/Label; and that label's Animation, stored in `data_label`. It sets the text, plays "Text_AlphaAnim" on the label, and then picks a bubble animation from `anim_talk`. That is one of the shake, scale, fade-in or pop clips, or `talk_anim[rand_anim]` when the value is empty or random. If the previous slot `TempTalkPosObj` differs from the current one, it fetches that old slot's Animation into `data_`, plays "Talk_Pos_Disable", and records the new slot. The illustration branch does the same with `Object_Ill_Pos`, "Ill_Pos_Enable", "Ill_Pos_Disable" and `TempIllPosObj`, again using `data` and `data_`.

The problem is only the names. `data` reads like a record, not a component. `data_` differs from `data` by one character while pointing at a different slot, the one being hidden. Nothing in the code is wrong. The risk is that the next edit calls Play on the wrong one, because the two names are nearly identical and the reader has to reconstruct the Find path each time.

I'll rename them for their roles. The talk slot's Animation becomes `bubble_anim` and the label's becomes `label_anim`. The outgoing talk slot's becomes `old_bubble_anim`. In the illustration branch, `ill_anim` is the current one and `old_ill_anim` the outgoing one. Giving the talk and illustration locals different names also helps searching, even though they sit in separate scopes and never clash. I considered pulling the repeated `Object_Talk_Pos.transform.Find(talk_pos)` lookups into a shared Transform local. That would alter the structure, though, and this pass is meant to be a rename with zero behavioural risk, so I'll leave the Find chains exactly as they are.

Every use of each renamed local is in these blocks. In the talk branch that means the label's alpha play, the five conditional bubble plays and the disable play. In the illustration branch it means the enable play and the disable play. Each must be updated together, or the build breaks. That is the only real failure mode here, and the compiler will catch any use I miss. `message` and `img` already describe what they hold and stay as they are. Animation clip names, `TempTalkPosObj`/`TempIllPosObj` handling and the comparisons are untouched. So are the edge cases: an empty `talk_pos` still maps to "1", and the random animation path still fires on an empty or "없음(랜덤)" `anim_talk`.

The same naming cleanup is going into other scenes and popups at the same time. A download scene's parsed index and a popup's random-expression array and pick index get clearer names there. Those are separate files and need nothing from this one.

No new test is needed for pure renames. A quick check is to compile and then play through a dialogue sequence that changes bubble position and illustration slot. That confirms the new bubble animates in, the label fades, and the previous bubble or illustration still plays its disable clip, as before.